Importing a package with an empty log path does not work today. The importer requires a log: with an empty log path it probably leaves `log` null, and the first attempt to write or flush a message fails. This holds even for an otherwise valid package. Callers who do not want a log file should still be able to run the import to completion. They should get the normal progress events and a Finished status, and simply nothing is logged. This matters for programmatic and test use, where a log file is unwanted clutter.

Every place that touches the log calls `log.WriteLine` or `log.FlushToFile` directly. That covers `backWorker_ProgressChanged`, the per-table loop with its flushes before and after the page files, the final flush, the `finally` block after `DeleteFiles()`, and the catch around table creation. The doc comment on `backWorker_ProgressChanged` even says that an empty log path fails there. Constructing `PackageImportManager("")` presumably leaves `log` null; I still need to confirm that in the constructor. If it does, the first progress report or the `finally` block dereferences null. The `finally` call alone would break even an empty package with nothing to import.

The smallest consistent fix is to make every log access null-conditional with `log?.`. That way an absent log is a normal state, not an error. I considered substituting a no-op logger or creating a throwaway log file in the constructor. Either would hide the absence behind a fake object or leave files behind, which is the opposite of what the caller asked for. Null-conditional calls match the meaning of "no log, nothing is written." `FireEvent` still runs unconditionally in `backWorker_ProgressChanged`, so progress and status events are unchanged. I also update the doc comment to describe the new behaviour. I have to catch every access, including the error write in `finally` and the table-creation catch, or the bug just moves.

A test should build a minimal package containing only an empty METAINFO. It should construct the manager with an empty path and run `ImportData` against a sqlite connection. It then waits for the first non-Progessing status and asserts that status is Finished. This pins down that the `finally` path and event flow survive a missing log.